The world map mode throws a null reference exception when its input handling runs at a moment when Unity has no current GUI event. Scroll-wheel zoom and left-button drag should keep working as before, and the input handling should simply skip those checks when no event exists, instead of crashing and spamming errors.

The input handling in WorldMapMode first returns early when cnSystemMessageManager.IsSysPopUp() is true. It then reads UnityEngine.Event.current.type twice: once to detect ScrollWheel and once, together with button == 0, to detect a MouseDrag. UnityEngine.Event.current is only guaranteed to be set while Unity is dispatching GUI events. If this code runs at another time, probably from a per-frame update, it can be null, and dereferencing it throws a NullReferenceException.

I plan to add a null check on Event.current to each of the two conditions, leaving the branch bodies alone. I could cache Event.current in a local and return early, but there may be other code in the method after these blocks, so a single early return could skip work that does not depend on the event. The per-condition guard is the narrowest change. A test should confirm that a null Event.current raises no exception, and that scroll-zoom and left-drag still respond when an event is present.